There is no test that a layout saved to the XML file, the plain file or the registry comes back the same at the next start of the program. The test harness runs each body in a fresh application domain, so a body cannot be told which store and place to use. Nor can a test move panels the way a user does, by dragging with the mouse. I want round-trip tests for every store, with panels moved by dragging. Bugs that only show after a restart currently go unnoticed.

Run creates a new AppDomain, hands it the body through SetData, runs Guarded by DoCallBack, and reads back "error". The body is a CrossAppDomainDelegate, which takes no parameters. Statics set in the calling domain are separate from those in the new domain. So a test cannot run the same body once per store, say "xml:layout.xml", without writing a separate method for each. A capturing lambda does not help either, because its closure would have to cross the domain boundary. The simplest route is the one Run already uses for the body. I give Run an optional string, store it in the new domain with SetData("arg"), and read it there through a static Arg property. The default of null leaves existing callers alone, and Arg then returns null.

For drags, the existing Mouse helper invokes the protected OnMouseDown, OnMouseMove and OnMouseUp handlers by reflection and pumps messages. A drag presses at a client point, then moves in ten steps toward a screen target, then releases. The steps matter because the docking code probably decides on dock or float from the moves it tracks, not from one jump. Each intermediate screen point is converted back with PointToClient at that moment, so a control that moves mid-drag is still handled. With integer division, the tenth step lands exactly on the target, and the release happens at that last point.

The tests should describe every panel after saving and again after loading in a new domain, and require the two descriptions to be equal for each store. Such a round-trip will probably expose store bugs elsewhere, and those still need checking. One is the registry ReadVersion, which returns 0. Another is the misspelled "FROMWIDTHHEIGHT" key. A third is a floating bar's stored position after it is dragged.